Tests that need the book server to serve slightly altered content each copy the content folder, edit it and start their own server by hand. A new boot test also needs a server whose content lacks a preview bundle. I want one shared way to stand up such a server, so the tests stay short and agree with each other.

Today GameFixture hands out data folders and can point the proxy at a dead address through ServerDown, with ServerUp to restore it. In the VIP test, LastOpenChapterOffersVipAndTheWeeklyTimer copies every file under the base directory's content folder into a fresh data folder, rewrites stories.json and calls BookServerApp.Start on port 0 itself. The boot test for the retry window now wants the same thing with a preview bundle directory deleted. Copying that block into a second test would duplicate it, and the game reaches the server through HttpClient.DefaultProxy, so starting the server alone is not enough.

I'll put a helper on the fixture that copies the content tree, runs a caller's edit on the copy, starts the server and sets DefaultProxy to its first URL. The helper returns the WebApplication so the caller can stop it. The proxy keeps pointing there until ServerUp runs, so callers must restore it. The VIP test then drops its own copy loop, and its System.Net import probably goes with it. The boot test should check that the retry window stays up and the loading screen stays open when a bundle is missing.